The logic facades, including the sportsmen/members facade and the sport agency facade, talk to their UI side through a field named `bms`. The name says nothing about the field's role, so anyone reading these facades has to go and find out what it is. That object updates the HUD and view, warns when the sport room is full, shows or hides the expand-members-limit window, and drops selection. What is wanted is a consistent, self-explanatory name for this UI-side dependency across the facades, with exactly the same behaviour as today. The aim is readability and easier maintenance.

Right now the members facade calls `bms.UpdateHUD()` after adding, converting or removing sportsmen. It calls `bms.WarnSportRoomFull()` when a visitor becomes a sportsman in this room, and `bms?.UpdateView()` when an exercise finishes. It calls `bms.ShowExpandMembersLimit()` on request, and after expanding it calls `bms.HideExpandWindow()` followed by `bms.UpdateHUD()`. The sport agency facade uses the same field for `DropSelection`, `UpdateView`, `BuyCoinsForBucks` and `CannotAddSportsmanMessage`. Every one of these calls is presentation work, so naming the field after that role, `presenter`, makes the layering obvious.

I am doing a pure rename rather than reshaping the interface or adding events. Each call site keeps its exact form. The null-conditional call in `OnExerciseFinish` stays null-conditional. The plain calls stay plain. The `this.` prefix in the agency's cannot-add branch stays. The delegate passed to `Coroutiner.DelayedInvoke` becomes `presenter.UpdateView` with the same zero delay. The ordering also has to survive: in the agency sell path, selection must still be dropped before `RemoveSportsmen`, as the comment there says.

The declaration of the field probably lives in a shared facade base class or in each facade. Wherever it is declared and assigned, it must be renamed too, along with any other facades that still use `bms`. A project-wide search should confirm that no stale references remain, including reflection, serialized names or injection setup that might depend on the old name. Tests do not need new behaviour, but existing facade tests or mocks that set the field must compile against the new name. They should still check that HUD and view updates fire after adding and removing sportsmen, and after expanding the limit.